The designer's main view model no longer builds since it was split into several partial files. Some calls still use helper names and named arguments that no longer exist, such as passing `toggle:` to `SelectElement`. I want it to compile again with the export and selection behaviour unchanged. Tests should also be able to drive it, so a plain, non-additive selection should work with a single argument.

The JSON export path still calls `WriteDataWrapper` for each record, or once with `FirstOrDefault()` when there are zero or one records. The tabular export builds rows through `CurrentRecordValues`, falling back to one row from the data source alone when there are no records. After the split, those helpers probably live in another partial under the names `WriteRecordJson` and `BuildRecordValues`; I still need to confirm their signatures match `(writer, ds, record)` and `(record, ds)`. The null-record cases must keep working, because both paths rely on them so an export never has zero data rows. Callers in other partials pass `toggle: false` to `SelectElement`, but the parameter is `isAdditive`. The integration fetch code passes `replaceActive:` where the factory now takes `replaceExisting:`.

I could rename the parameter to `toggle`, but `isAdditive` matches what the Ctrl+Click logic actually tests, so I'll fix the call sites instead. I'll also give it a default of `false`, since most callers want a plain replacing selection. The new designer job test covers the whole flow in one run: selecting with one argument, nudging with undo and redo, left alignment, binding to imported records and stepping through them, and a JSON save and reload.